The element service's XML doc summaries are written in Chinese, and so is one inline comment about the mirror basis. The assembly service's summary and comments are written in Korean. The rest of the code, including the longer explanatory comments in the same methods, is already in English. A reader who doesn't read those languages can't follow the intent of Create, Query, Get, Modify, Delete, SetProperties and the mirror helper. The tooltip docs are also inconsistent. These non-English comments should be translated into plain English that says the same thing, with no change in behaviour.

ElementService carries a short summary on each public entry point and on two private helpers, CreateTextElement and MirrorElements. These summaries are in Chinese. Inside each method there is already a longer English comment explaining ordering and failure behaviour. For example, Delete checks confirm before anything else, and SetProperties has no per-id catch. So the file mixes two languages. The summaries are what IDE tooltips show, so someone hovering over ElementService.Query gets text many maintainers can't read. The one inline comment inside MirrorElements that labels the normal × axis1 cross product is also Chinese. AssemblyService has the same problem in Korean.

What I want is a faithful translation, not a rewrite. Each summary should keep its original scope. Create makes a line, circle, arc, rectangle, polyline, shape or text element in the active model only, inside an undo group. Query filters by id list, element type, bounding box and level, with paging. Get returns one element's summary by id, optionally with children. Modify covers move, copy, rotate, scale, mirror and set_props, and explicitly excludes delete. Delete refuses unless confirm is true. SetProperties changes properties without touching geometry. CreateTextElement builds its style in code, with height and width in mm. MirrorElements goes through the interop Mirror3d of Bentley.Interop.MicroStationDGN and supports oblique planes.

I could also merge the summaries with the longer inline comments, or expand them. I'm not doing that. The inline comments already hold the detailed caveats, and copying them into the summaries would duplicate text that could drift apart. Keeping each summary one line, in the same place, keeps the change purely linguistic and easy to review.

I need to be careful with wording that carries meaning. Delete's original text mentions confirm!==true. I'll phrase it as "refused unless confirm is true", which matches the code's check that rejects when GetBool(p, "confirm", false) is false. Modify's "not delete" has to stay so readers don't look for a delete op there. The mirror comment should still name the third basis vector as normal × axis1, because the code right below it computes exactly that cross product.

AssemblyService gets the same treatment. The class summary should still say that the registry persists as JSON in the add-in data folder rather than in the model, and that members link to an assembly through a named group. The numbered delete-step comments must keep their meaning. Clearing the group is attempted, and a failure doesn't stop the delete. Deleting member elements covers multi-element parts and continues past failures. The record is always removed from the session list. The remark that Find only checks existence stays as well. Other files may have similar comments, and they probably deserve a pass too, but that needs a separate look.

Nothing executable changes, so no behavioural test applies. I'll check that the project still builds, since a malformed summary tag would only show up as a doc warning. I'll also check that the generated XML docs, if the build emits them, show the English text.